The private helper that turns the driver code into the 20-byte PBKDF2 salt is named as if it encodes to base32, when it actually decodes from base32. The misleading name makes the header-building code hard to follow. It should be renamed to describe decoding, with the surrounding code tidied and behaviour left exactly the same.

Right now the header method passes `_driverCode` to `ToBase32` and uses the result as the PBKDF2 salt. The doc comment on that helper says it decodes 32 characters, 5 bits each, into 20 bytes, strips dashes first, and returns all zeros for any other length. So the name says the opposite of what the method does. Anyone reading the call site would expect a string coming back, not bytes. I will rename it to `FromBase32` and leave the body and comment alone, since the comment is already correct. It is private, so any other callers can only be in this class, but I still need to search it for every use. While I am in this method, the `cre` temporary does nothing except get returned, so I will return the `GetSecureHeader` result directly.

Nothing here should change behaviour. The catch block and the zero-byte result for a malformed code stay as they are. A regression test should fix the driver code, method, address, body and timestamp, then assert that the header output is identical to the output before the rename. A second test should pin the decoder: a dashed 32-character code gives 20 bytes, and a code of the wrong length gives twenty zero bytes.